The clinical history edit form (Historia_Clinica/Edit) has no save action, so changes made on the page cannot be stored. Saving should update the record and return to the file's details page. An uploaded image replaces the signature, and saving without one keeps the existing signature. Invalid input should save nothing and show the form again.

The controller today only has the GET Edit, which loads a Historia_Clinica or returns HttpNotFound and renders the view. There is no POST counterpart, so the form cannot save. I need a POST Edit with ValidateAntiForgeryToken that binds the whole Historia_Clinica. It should attach the entity as Modified and call SaveChanges. It should then redirect to Formulario_S_O/Details using Id_Formulario_S_O, because that is where the clinical history belongs. When ModelState is invalid, for example a non-numeric Pulso, nothing is saved and the same view is returned with the posted model.

The signature is the tricky case. Marking the entity Modified writes every column, including Firma. If Archivo carries a posted file, I copy its InputStream into a MemoryStream and set Firma from it. Without a file, I rely on the form's hidden Firma field to post the current bytes back, so the signature is not overwritten with null. That view field probably still needs a look. Tests should cover each field kind saving plus the redirect, a save without a file keeping the old bytes, and an invalid number leaving the record unchanged.